In the resource assignment analysis, the location tags for subcontractor comparison results do not match what the user actually navigates to. The tags currently say "comparison item", "subcontractor item" or "subcontractor", but the assignments really come from comparison resources, cost estimates and independent cost estimates. Each result should carry a location naming the view where the resource is assigned, so navigation and labelling are correct.

The subcontractor comparison locator currently emits three kinds of results. Comparison items with a ResourceId are tagged SubcontractorComparisonItem. Cost estimate lines under subcontractor items, keyed by SubcontractorComparisonItemId, are tagged SubcontractorComparisonSubcontractorItem. Lines from the subcontractor's own cost estimate, keyed by the line Id, are tagged SubcontractorComparisonSubcontractor. These are structural names, not names of views. The other locators are moving to view-oriented names in the same way: direct cost to DirectCostSchedule and DirectCostEstimate, overhead to OverheadCostSchedule and OverheadCostEstimate, and quotation comparison to QuotationComparisonResources and QuotationComparisonCostEstimate. I'm switching these three to SubcontractorComparisonResource, SubcontractorComparisonCostEstimate and SubcontractorComparisonIndependentCostEstimate.

I'm only changing the Location values. ItemId and ResourceId stay the same. The enum itself has to gain these members. Anything that switches on the old values probably needs a look, for example UI routing or serialization by numeric value. A test should confirm that each of the three sources produces its new location with an unchanged ItemId.